When the PcLink form opens on a fit-type measuring head (KEFUN=4), there is no check that it starts in fit mode and shows energy rather than power. There is also no check that a fired shot is latched on the display. I want coverage that pins this startup state and the shot latch, so regressions in head-type handling are caught.

The test class opens the form through `Open` with a configuration string. Sibling tests like D3 use the default head. None of them configures a head reporting KEFUN=4, so that branch goes untested. For such a head, the window should come up with `FitCHBX` checked, `EnergyCHBX` visible and `PowerCHBX` hidden. Once a reading arrives, the `DisplayNumber` control named "Number" should show it and latch the shot, which is signalled by `EnergyLed1` turning red.

I am adding a D2 test that appends ";KEFUN=4" to the `Measuring` setup. It checks the checkbox state on the UI thread via `ui.Run` and uses `WaitShown` to wait up to 15000 ms for "3.2" to appear. It then asserts the LED colour. I read the state through the `Window` and `Field` helpers instead of adding test hooks. I still need to confirm that the simulated head actually emits 3.2 for this configuration, and that the form latches the LED red in fit mode. If either is missing, the form or the simulator needs a matching fix.